The bottom board, which the local player plays by touch, is missing several behaviours that the game stage now relies on. Cannon boxes fire no missiles, and dragon boxes show no dragon or fire. A black-out stage does not hide the box durations from the start. The slot's game frame is never set up. Poison fog, claymore ball destruction and wave-attack hits show no effects. Balls promised by special boxes are not counted, and the board does not report whether the screen is being pressed. The player's slot needs these so stages play and look right.

Today the player's slot overrides very little. It reports itself as the player's own slot, takes its ball wait time from GameStage, forwards game point events and changes blocks directly on its block list. Everything else falls through to GameSlot. For the local board, the base versions are probably empty or neutral defaults, so nothing happens when a stage asks for a cannon shot, a dragon, a special-stage setup or one of the skill effects. GameStage now calls InitSpecialStage and InitGameFrame on the slots, and it exposes isPressed. The player's slot needs real implementations behind those calls.

I'll fill each hook where the base class already defines it. The input-related values (isPressed, waitBallTime) come from GameStage. InitGameFrame hands the slot type and team flag to the slot UI. InitSpecialStage only records the black-out flag in m_isBlackOutStage for now; the combo-attack flag is accepted but unused. AddBlock queues a BlockCreate game event instead of touching the block list at once, so new boxes stay in order with the other queued events. GetSpecialBlockBallCount adds up GetCreateBallCount over every BlockBoxSpecial on the board.

The cannon needs one missile per target, so I'll keep a pooled list of RPGMissile objects. The pool only grows when a shot needs more missiles than exist. CoShowCannon takes the enabled normal boxes across the whole board and shuffles them. It fires at CeilToInt of the target count times param1 percent, and each missile deals param0 percent of a box's full durability. The missiles start from the user ball's position, converted into block-list space. The coroutine waits a frame and then waits until no missile is still playing before clearing the flag behind IsShowCannon, so the strategy can wait for the volley to finish. If there are no targets, the count is zero and the flag still clears. One thing to check: a param1 above 100 would make the count exceed the target list, so the CSV data must keep it at or below 100.

The dragon is a single instance, built from its prefab under the skill-effect parent in Awake through LoadDragonFire. ShowDragon and IsShowDragon can then assume it exists. Creating it up front avoids a hitch the first time a dragon box fires. The claymore destroy effect is loaded lazily on first use and then moved, shown and played each time, with its sound. The poison-fog create effect gets its own effect type. It is loaded once under the screen-effect parent and kept inactive until needed. The wave attack calls the hit effect only when the block at that position is a BlockBox; other blocks are left alone.

Other pieces have to land alongside this. Const needs the new effect type BoxPoisonFogCreate. GameStage has to expose the pressed state and pass the special-stage flags through. The missile and dragon prefabs must be assigned on the player's slot in the scene. The opponent slots get their own frame and team-icon setup separately, and that should be checked so both kinds of slot stay consistent.

Tests should pin down these points. The cannon hits ceil(targets × param1 / 100) distinct normal boxes, and IsShowCannon turns false only after every missile stops. A second, larger volley reuses the earlier missiles and adds only the extra ones. The dragon exists right after Awake. The wave effect ignores positions without a box. The special-ball count equals the sum over the special boxes on the board. A black-out stage has its flag set before the block map is built.